When the create-database form loads channels from the Ports table, several settings come back wrong. Attenuation shows a value that does not belong to it, Averaging is forced to true or false when it is a count, and the antenna port stored for a channel lands in the wrong property. As a result, a monitor loaded from an existing database does not match what was saved. Loading should give back exactly the attenuation, averaging count and antenna port that were written. Older Ports tables without the newer columns should still load without errors.

The channel loader in frmCreateDB reads each Ports row by column position. It fills AttenuationLevel from column 9 with CSng and Averaging from column 20 through CBool. Column 28, when present, goes into Channels(k).Antenna. The surrounding lines already guard the later columns (23 onward) with FieldCount checks, because older tables lack them. Each of the three fields I'm fixing has its own fault. Column 9 is probably not where attenuation is stored now, since the attenuation level appears to be written near the end of the row, at position 30. Averaging is a number of sweeps, and CBool reduces any non-zero count to True, so the real value is lost. Column 28 is where InsertBS writes the antenna port, while the channel's position goes to PortNumber. Putting column 28 into Antenna mixes the two meanings.

For attenuation I'll read column 30, guarded the same way as the other late columns: only if FieldCount is greater than 30 and the value is not DBNull. I won't keep a fallback to column 9. Whatever column 9 holds now, it isn't attenuation, and reading it would carry over the same bad value quietly. A table without column 30 leaves AttenuationLevel at its default, which matches how the other missing columns behave. Averaging becomes CInt, which assumes the property is an integer type. I need to confirm the Averaging declaration on the channel structure, and change it if it is still Boolean. Column 28 goes into AntennaPort. The comment will say that InsertBS writes the port here and the position into PortNumber, so nobody reverts the change later.

Other code needs checking as well. I need to confirm that AntennaPort exists on the channel type. I also need to find every consumer that read Channels(k).Antenna expecting the column-28 value and decide whether it should use AntennaPort. The writer side should be checked to make sure it really writes attenuation at index 30 and averaging as an integer. Otherwise the reader and the writer will still disagree.

A test should insert a channel through the normal write path with a non-default attenuation, an averaging count greater than 1 and a distinct antenna port, reload it, and compare all three values. A second case should load from a Ports table with fewer than 31 columns and show that the load still succeeds with attenuation left at its default.